In a Eurocode case 74 anchor plate check, a level whose anchor has no front plate breaks when the plate width C is read. With the square sheet section type and anchor fixation, reading C fails on the missing front plate. Such a level should instead report the tie rod fixation's C.

The C getter in the plate check returns SheetSection.C_Plate when the section type is 0, the case is Case74, and either the fixation is a bolt or it is an anchor whose AnchorContext.FrontPlate equals the checked Plate. Otherwise it falls back to AnchorFixationContext.AnchorFixation. The anchor branch calls FrontPlate.Equals directly. The comment above it admits FrontPlate must be set whenever that branch is reached. Nothing enforces that, so a null front plate throws. I'd rather make the comparison null-tolerant with FrontPlate?.Equals(Plate) == true than add a guard elsewhere. A missing front plate then just fails the match and reaches the fallback, which is the intended meaning. The bolt branch is untouched. I'll rewrite the comment to describe the rule rather than the precondition.

In the test, I add a level with durability values "200" and "150" and take the head wall anchor's Eurocode plate check result as an AbstractEurocodePlateCheck. I set Anchorage.AnchorContext.FrontPlate to null and assert that C equals AnchorFixationContext.AnchorFixation.C. Whether that level really lands in the square-section anchor branch probably depends on the fixture setup. That still needs a look.